The LOD list in this static mesh wrapper is declared as an array of an unclear type `hg`, and it is allocated that way too. The LOD entries need to be typed as smart pointers to static mesh instances. That lets the code build and lets each LOD's instance be held and released correctly.

Right now `m_spLODList` is a pointer to `hg`, and the setup code allocates `VisionEngine.NewArray<hg>(m_iLODCount)`. The count is 2 when a low-res mesh is found and 1 otherwise. The loop then calls `.Set(...)` on each element, passing the result of `CreateInstance` on either `pMesh` or `pMeshLowRes`. `hg` is an unclear name and probably is not a real smart-pointer type for `VisStaticMeshInstance_cl`. So `Set` and the later `GetLOD(0)` lookup depend on a type that doesn't express what is stored. The `sp` prefix and the `Set` calls show the intent: a reference-counting pointer to a static mesh instance.

I'll retype both the field and the `NewArray` template argument to `VisStaticMeshInstancePtr`, so the declaration and the allocation agree. The loop and `m_iLODCount` logic can stay as they are. I still need to check that `GetLOD` and any teardown code that frees or indexes `m_spLODList` compile against the new element type and release references properly. A test should build a mesh with and without a low-res file and confirm that `m_iLODCount` is 2 and 1 respectively. It should also confirm that `GetLOD(0)` returns the created instance.